In HpProgress.Set, the local holding the longer of the two bars is just called `a`. That name says nothing about what the value means, so the loss calculation and the call to Decrease are hard to follow. It needs a descriptive name, and behaviour must stay exactly the same.

Set picks whichever of SubHpSlider.value and HpSlider.value is larger and stores it in `a`. It subtracts that from hp + addHp to get diffValue, then updates both sliders. It returns early when the absolute difference is at or below AnimationLimit or when diffValue is not negative. Otherwise it passes diffValue and `a` to Decrease. So `a` is the HP the player currently sees on screen before the update. I'm calling it shownHp so the comment about the longer bar, the subtraction and the Decrease call all read naturally.

This is a pure rename of a local, so nothing outside Set depends on it and the logic is untouched. It has to be read before the sliders are overwritten, and that order stays. Any existing test that checks Decrease fires only for losses bigger than AnimationLimit, and never for gains, should still pass unchanged.